The suggestion carousel cycles automatically every few seconds, but the tick runs off the UI thread, while the previous/next buttons change the same index on the UI thread. The two can race and update bound state from the wrong thread. Auto-cycling should behave exactly like pressing "next".

Right now StartAutoCycle creates a System.Threading.Timer with a zero due time and a 4-second period, and its callback calls NextSuggestion directly. That callback runs on a thread-pool thread. NextSuggestion moves the current index and probably raises property changes that the view binds to. The buttons call into the same index from the UI thread, so a tick and a tap can interleave. That is a read-modify-write race on the index, and it also raises change notifications off the UI thread.

I could add a lock or swap in a dispatcher timer. The smaller fix is to capture SynchronizationContext.Current when StartAutoCycle runs and have each tick Post NextSuggestion onto it. That serializes every index change on the UI thread. The catch is that this assumes StartAutoCycle is called from the UI thread. If the context is null, the Post would throw inside the timer callback, so I should check the call site. The first tick still fires immediately and goes from item 0 to item 1. A test should confirm that NextSuggestion only ever runs on the captured context.